Writing the V14 company file silently swallows any exception, so failures leave no trace. The two connectivity checks that open the vendor web page never release the response stream. Failures should be logged for diagnosis, and the checks should stop leaking connections and handles.

The call to V14Pastel.WriteCompanyFile sits in a bare catch with an empty body. When writing a company entry fails, nothing records why, and support has no way to diagnose it. I want to keep the current behaviour of carrying on past the failure, since the surrounding loop probably processes several companies. I only capture the exception and pass ex.ToString() to this.LogError, which gives the type, message and stack trace. Rethrowing would change the control flow, so I keep it swallowed.

Both connectivity checks call wc.OpenRead against the vendor URL purely to see whether it throws, and they discard the Stream it returns. That leaves the underlying response open, which can tie up connections or handles. Closing the stream right away fixes this without needing a using block, because the stream is never read. The success return values, "Yes" and "NoProxyAuthenticationRequired", stay the same, and the WebException handling is untouched. A test should confirm that a forced write failure reaches the log, and that repeated checks do not exhaust the connection pool.